When a closed polyline isn't planar, PolylinePlane with the best-fit option should try planes through every vertex. Right now it returns after the planes through vertex 0. A boundary whose first vertex is lifted off an otherwise flat loop therefore gets a tilted plane instead of the obvious flat one.

In the best-fit branch, the outer loop over candidate start vertices has its validity check, winding flip and return inside its body. The comment there even admits it: the outer loop returns after its first pass, so only planes through vertex 0 are tried. Any later vertex that would give a better plane is never considered. The fix is to move the `!bestpl.IsValid` early return, the `SignedArea(projected) < 0` flip of YAxis and the final return out of the outer loop, so they run once after all vertices are tried. The misleading comment goes with them. I keep the flip logic as it is, still using `projected`, rather than rewriting the search. `projected` is probably declared outside the loop if it compiles there, but I need to confirm it then holds data for the chosen best plane and not just the last one tried.

A test should use a closed loop that is flat in z=0 except that its first and closing vertex is raised to z=1. It should assert that the best-fit plane's ZAxis.Z is 1, meaning the plane is flat and wound counter-clockwise. The existing warped and clockwise cases should keep passing.